When several hotkey rows share the same modifier and key combination, the duplicate warning can list the same row number more than once. The warning should name each conflicting row once. Separately, uppercasing the one-character hotkey should not depend on the machine's culture setting, so a given letter gives the same result everywhere.

The duplicate check walks each row c against every later row a, counting down from 9 while a stays greater than c. It compares the Shift, Ctrl, Alt and Win checkboxes and the hotkey text. Each match appends ", " plus c to dupeList. If row c matches two or more later rows, c is appended once per match, and the message repeats it. One match is enough to flag c, so I leave the inner loop with a break right after the first append. Rows that have no later partner still produce no entry. I keep the pairwise scan as it is rather than switching to a set, because this is the smallest fix.

In HotkeyTextChanged the text is cut to one character, uppercased with ToUpper(), and then stripped of anything outside a-z, A-Z and 0-9. ToUpper() follows the current culture, so under some cultures a letter can become a character the regex then strips. ToUpperInvariant() avoids that. A test should check that three rows with the same combination list each earlier row once.